The AccountFormBasedPaymentGatewayEngine class resolves `Data.HelmData` through partial namespace qualification in its Delete, retrieval and Save paths. The same is true of other engines in this assembly. Types are being grouped under `SOLTAVIK.Helm.Core`, for example `Core.Billing.FormBasedPaymentGatewayEngine`, `Core.PermissionEngine` and `Core.SystemSetting`. After that regrouping, these short references no longer reliably point at the connection-string provider, and the code risks failing to compile or binding to the wrong `Data` namespace. Every database call in this engine needs to keep getting its connection string from the same `HelmData` singleton, with no change in behaviour.

Each operation in this engine builds a fresh SqlConnection and sets its ConnectionString from `Data.HelmData.GetInstance().GetConnStr()`. The operations are Delete, GetAccountFormBasedPaymentGateway, GetAccountFormBasedPaymentGateways, and both branches of the save path. One branch runs when `IsNew` is true and calls the Add procedure with account and gateway ids. The other runs only when `IsDirty` is true. The connection string is read on every call and not cached. Each call then opens the connection inside a Try. None of that logic needs to change. Only the way `HelmData` is named does.

The problem is name resolution. In VB, `Data.HelmData` is resolved relative to the enclosing namespace and the imports. The surrounding work moves references to the `SOLTAVIK.Helm.Core` level, as the Billing and permission code elsewhere now does. Once that happens, a bare `Data` can fail to resolve or can collide with another `Data` namespace, such as something reachable through `System.Data` imports. Writing `Core.Data.HelmData` pins it to the provider inside the Core namespace.

I could fully qualify it as `SOLTAVIK.Helm.Core.Data.HelmData`, the way the Billing files spell out `SOLTAVIK.Helm.Core.PermissionEngine`. I could also add an Imports alias at the top. I am choosing `Core.Data.HelmData` because the sibling engines use that exact form: the Order engine in Billing and AccountFormBasedPaymentGatewayPropertyEngine. Keeping all three identical makes the sweep easy to grep and review. An alias would hide the dependency and would differ from the pattern in the other engines.

I need to change all five call sites, not just some. A missed one probably still compiles only by accident, or it breaks the build. Both save branches count, the new-record one and the dirty-update one. The non-dirty existing-object case makes no database call, so it is unaffected. I should also probably search the rest of the project for remaining unqualified `Data.HelmData` references. Some of them may use `GetInstance.GetConnStr` without parentheses, as the property engine does, and still need the same treatment. Whether `Core` itself resolves correctly from this class's namespace still needs a look at the project's root namespace and imports.

For tests, the main check is a clean build. Beyond that, a test should confirm that each path still opens a connection using the `HelmData` singleton's string. Delete should still work. Both retrieval calls should still return results. Save on a new object should still go through Add. Save on a dirty existing object should still go through update. Save on an object that is neither new nor dirty should still return the result untouched, without a response set.